When a follow-on application for a proposal is saved, such as the occupancy application (case type 200) on CreateProposalOccupancy.aspx, its document checklist ticks land on the proposal's own checklist. Afterwards the proposal page shows documents ticked that were only ticked for the application, and the two cannot be told apart. Each case type of a proposal should keep its own checklist. Saving the application must leave the proposal's ticks as they were, and each page should show only its own ticks. Without this, the document record of a proposal and of its later applications is unreliable.

Today the checklist read joins NT_DocumentChecklist to NT_DocumentMaster on DocumentID and ProposalID alone. The case type (@p0) filters the master documents, but it plays no part in choosing the checklist row. SaveDocmentCheckList takes an oCaseType and stores it, but its summary talks only about the proposal. It probably finds the row to update by proposal and document alone. So when the occupancy page saves with the proposal's id, it most likely overwrites the rows the proposal page wrote, and both pages then read the same ticks.

The fix has two halves. On the write side, SaveDocmentCheckList should treat proposal, document and case type together as the identity of a row, so a follow-on application's case type gets rows of its own. I still need to check how it currently decides between insert and update, and change that to match. On the read side, each master document must still produce exactly one checklist row. If the join matched every row for the proposal and document, a document with both a proposal row and an application row would appear twice in the list.

The obvious read fix is to add CaseType = @p0 to the join, but I don't want that. Rows saved earlier with an empty CaseType would vanish from every page. An application that hasn't saved yet would also lose the ticks it could reasonably start from. Instead I pick a single row per document with a correlated subquery on rowid. It orders by a match on this case type first, then by an empty case type, then by rowid, and takes the first. That gives one row per document, prefers the page's own row, falls back to legacy rows, and otherwise uses another case type's row. I'll note that fallback in the function's summary.

Some edge cases follow from this. An application page that has never been saved shows the proposal's ticks, since its own rows don't exist yet. Once it saves, it presumably writes a row for every document on the page, including unticked ones, and from then on it shows only its own state. The proposal page keeps reading its own case type's rows, so the application's ticks stay out of it. The rowid tiebreak keeps the pick deterministic when several rows of other case types exist.

Existing tests that query NT_DocumentChecklist by ProposalID and DocumentID now need to filter on CaseType too. One proposal can hold several rows per document, so a bare query could return the wrong row or more than one. In the test that creates the proposal through an application page with its process (sProcess) as case type, both the single-document check and the group_concat over documents 1 and 2 get a CaseType = sProcess condition. The expected values stay the same.

The new test should pin the separation end to end. It creates a proposal with a1 ticked, then saves the occupancy application with only a2 ticked and expects a 302. Then it checks that AddProposal1.aspx shows a1 checked and a2 unchecked, and that CreateProposalOccupancy.aspx shows a2 checked and a1 unchecked. That covers both directions: the save no longer overwrites the proposal's rows, and each page's read prefers its own case type over the other's.